In RopeController, the field holding the player's FixedJoint is called `player`. That reads as if it referred to the player object, when it actually holds a joint component on the player's parent. Code like `player.connectedBody` and `player.breakForce` is confusing to follow. The field should be named for what it holds, and behaviour should stay exactly as it is.

In Start, RopeController looks up the object tagged "Player" and stores the FixedJoint from GetComponentInParent in a field named `player`. In OnCollisionEnter, when the collider is tagged "PlayerBody", it either reuses that joint or adds a new FixedJoint to the Player's transform.parent. In both cases it sets connectedBody to this rope's Rigidbody and breakForce to Mathf.Infinity. The summary comment above the field already says it is a joint that sits on the parent of the Player object, so the name `player` contradicts the comment and misleads anyone reading the assignments.

I'm renaming the field to `joint` everywhere it is used: the declaration, the Start lookup, the null check, and both branches. It is a plain private field, so a local rename is enough. I'm not restructuring the duplicated branches, because that would change more than the name and risk altering behaviour. Any other references to the old name in the rest of the file still need a look. A similar naming cleanup goes along with this elsewhere, where ManControlle's `ptroller` becomes `playerController`. No logic changes, so a test only needs to confirm that touching a rope still attaches the player with an unbreakable joint.